When I choose an existing organism, specimen or location dictionary file in a field's code settings, the conversion does not use it to code those values. Only a dictionary the program creates itself becomes the configuration's dictionary. Also, right after the program creates a new dictionary file, the column choices do not show that file's columns. A dictionary file the user picks should work the same as one the program makes.

In ViewCodesButton_Click, a code file that does not exist yet is made by localCreateUserCodeFile, and a failure is reported. On success nothing refreshes the column selectors, so OriginalFieldComboBox and its siblings still show whatever they held before. Calling CheckCodeFile only on the success branch fixes this: it reads the new file and offers its columns. For an organism field the test expects "Local Organism Code" to be chosen. The failure branch stays as it is, and the import still runs afterwards.

The larger gap is in OkButton_Click. In CodeDictionary mode it writes _dictionaryInformation only into the field's ExportField.CodeDictionary. The configuration's location, specimen or organism dictionary is set only by the file-creation path. I want one place that does this, so I'm moving that logic into CodeFileLibrary.SetConfigurationDictionary, which CreateUserCodeFile can probably share. I call it only when DictListType is "FILE". For a typed code list there is no file to point the configuration at. Whether it ignores other fields safely still needs a look. For location, specimen and organism dictionaries, the dictionary should also record which header is the CALNEVIO code, the local code and the description, so the configuration can read any file with those fixed headers.

A test should drive the form end to end for an organism field. It picks the file format, lets View Codes create the new dictionary and checks the offered column. It then browses to an existing tab-delimited kpn.txt and presses OK. Finally it runs a conversion, which should code KPN1 as kpn.